The provider import in ProviderManager doesn't fit the reworked request and status types that the rest of the integrations managers now use. Its entry point still takes the old request type, and new rows use the old status enum. Importing providers should work through the same request flow as the other manager methods.

ImportAsync still takes a plain Request, opens a transaction with request.BeginTransactionAsync, and stamps the built provider with StatusId = (int)Status.Active. The other pieces of the partial ProviderManager are moving to ActionRequest. CallServiceAsync now takes ActionRequest and drops the (Request) cast before SelectRequest.FromRequest. The new services partial also builds everything on ActionRequest. Leaving import on the old type would force callers to cast, or break outright once the old type stops flowing through.

The fix is narrow. I change the parameter to ActionRequest and switch the status to RowStatus.Active. Status probably now collides with the ResponseStatus that the new files alias, so the row-level enum needs an unambiguous name. I still need to check that BeginTransactionAsync and the rest of the import body compile against ActionRequest, and that RowStatus.Active has the same value the old Status.Active had. Any caller of ImportAsync and the IProviderManager declaration probably need the same signature change. A test should import a provider and confirm the stored StatusId is active and the transaction commits.